The send-code command for contacts no longer lines up with the domain model. The handler still relies on the application contracts for the delivery channel, creates empty names and addresses in a way the domain types no longer accept, and refers to integration event types by partial namespaces that are ambiguous or fail to resolve. The behaviour must stay exactly as it is today. An SMS request still queues a NeedSendSms event and a push request still queues a NeedSendPush event. An unknown contact is still created with a blank name and address. The published contact event still carries gender and an empty subscription list.

Today the handler switches on `command.Channel` using `Channel.SMS` and `Channel.PUSH`. That channel type comes in through the `Application.Contracts` using. The channel now lives in the domain as `Domain.Channel` with `Sms` and `Push` members, so I drop the contracts using and match on the domain values. I write them as `Domain.Channel` rather than a bare `Channel`. This file already imports `Talneren.Loyalty.PersonalArea.Domain` together with several `IntegrationEvents` namespaces, and qualifying the name keeps resolution unambiguous. The two branches stay as they are: SMS saves "NeedSendSms" and push saves a `NeedSendPushEvent` of type "SERVICE".

When no contact is found and creation is allowed, the handler builds a `Domain.Contact` with `new Name()` and `new ContactAddress()`. Those parameterless forms are no longer available, probably because both types now take their three parts through a constructor. I pass `null` for each of the three parts, which keeps the same empty contact as before. I still need to check that `Name.ToString()` copes with all-null parts, because the event mapping calls it right after creation.

The event mapping casts `contact.Gender` to `IntegrationEvents.Contact.Gender?` and builds `new List<IntegrationEvents.Contact.SubscriptionDto>()`. Those relative names now resolve wrongly from inside `Talneren.Loyalty.PersonalArea.Application.Commands.Contact.SendCode`, probably because a nearer `IntegrationEvents` namespace or type shadows the root one. I spell out `Talneren.Loyalty.IntegrationEvents.Contact` in full, which is the smallest fix. The other option, a using alias, would add one more name to an already crowded set of imports.

The edit-contact command has the same problems. It needs the same contracts removal, a qualified `Domain.Subscriptions.SubscriptionType`, and the fully qualified gender cast. Its subscription-type lookup also moves from `string.Equals` with `InvariantCultureIgnoreCase` to a `ToLower()` comparison, probably so the storage provider can translate it into a query. Tests should cover three things. First, each channel queues exactly its own event. Second, a newly created contact has null name and address parts and the published event shows an empty subscription list. Third, gender survives the cast into the integration event.